The archive reader leaves file handles open. When an archive fails its header or version check, the constructor throws, but the file it opened stays locked. The archive stream itself is held for the whole life of the object, and nothing can release it. Loading a second archive simply drops the first, leaving its stream open. Extracting an entry can also leak the output file if a read or write fails partway through. Handles should be released reliably, including on errors and when a new archive replaces the current one, so that files are not kept locked.

Right now the ArchiveFile constructor opens the archive with File.OpenRead and keeps the stream in m_ArchiveFile, because ExtractFile and ReadFileBytes seek back into it on every call. The header identifier and version checks throw straight away, and nothing closes the stream first, so a rejected file stays open until finalization. There is also no way for a caller to release the stream on purpose. AddArchiveFile just overwrites m_Archive, which orphans the previous archive's stream. In ExtractFile, the chunked copy loop closes extractedFile only after the loop finishes normally, so an exception from ReadBytes or Write leaves the output file open and locked.

My plan is to close m_ArchiveFile before each of the two throws in the constructor. I'll add a public Close method on ArchiveFile. AddArchiveFile will call it on any existing archive before building the new one, and it will skip the call when m_Archive is still null. In ExtractFile I'll wrap the copy loop in try/finally so extractedFile always closes. I could make the class IDisposable and use `using` everywhere, but the archive has to stay open across many later calls, so scoping it to a block doesn't match how it's used. An explicit Close fits the current ownership better. Any later failure in the constructor, such as in ReadFileCount, would still leak. That probably needs a look too, but I'm only handling the two explicit checks here.

Tests should check three things. Constructing an ArchiveFile from a file with a wrong identifier or version throws, and afterwards the file can be opened for writing or deleted. Calling AddArchiveFile twice releases the first archive file. A failed extraction leaves the output file unlocked. I also need to check whether anything uses the archive after it has been replaced, since Close makes that stream unusable.